Two multiplayer problems need fixing, along with tests that keep them fixed. First, bullets always spawn with no rotation, so a shot ignores where the player is facing. On the host, every copy of a shot can also count as a hit, including the server and RPC copies made for another player's shot, so one shot can deal damage more than once. Second, pressing G to drop a weapon acts on every player object in the scene, not only the local player's. The goal is that shots fly where the shooter faces, exactly one copy of any shot deals damage, and G drops only the local player's weapon.

In MyNetworkPlayer, every path that makes a bullet passes Quaternion.identity: the client's local copy, the server instance in CmdFire, and the copy in RpcFire. A player who has turned still fires along the world forward axis. None of these bullets records whose copy it is. On a host, CmdFire from a remote client makes a server bullet and RpcFire makes another, and either can hit. I will spawn each bullet with transform.rotation. The CmdFire bullet gets isLocal set to isLocalPlayer, and the RpcFire bullet gets isLocal set to false. That way the host's own shot is the only copy that deals damage on the host, and a client's shot hits through its own local copy. I prefer a flag on the bullet over skipping the extra instances, because the visual copies are still wanted. The Bullet side still needs a check that it reads isLocal before applying damage.

Pickup.Update reads Input on every instance, so each player object in a scene reacts to the key. I will return early when the object is not the local player. I also want OnTriggerExit to clear inRange only when the collider leaving is the tracked gunToPickUp, so walking out of an unrelated trigger no longer cancels pickup range. WeaponController has the same OnTriggerExit fault, so it gets the same guard. Its equip path should also record activeGunNbr.

The existing test is the place to pin this down. After walking, I turn with MouseX=45, click, and expect the single bullet's forward to be close to Vector3.right. Then I spawn a second player and call its non-public CmdFire by reflection. I expect three bullets in total and exactly one with isLocal set, the host's own. Without the flag, that last check cannot pass.

For pickup, a new test builds a player with ShootBullets holding one armed Gun, a HealthDisplay with an ammo Text, and a Pickup whose gunsToPickUp holds a registered GunPickup prefab and whose throwPoint is set. It hosts that player and spawns a second copy from the player prefab. After pressing G, it asserts that exactly one GunPickup exists. That shows the non-local copy ignored the key.